Reading setting 3022, the international call charge table, gives the caller no usable values. The result should expose the 16-row table and the time unit under the same names the 3022 write uses. A failed read should report its error the same way other settings do.

Right now the 3022 read sequence loops over entries 1001 to 1016. Each step adds one tuple to a list, and the whole list is returned with the time unit as a BaseOut of (List<tuple>, float). That tuple ends in a nested (int, int), so its shape differs from what the write side takes. The result class also has no property for this pair. A caller asking for "ValueTypes" or "TimeUnit" gets nothing back. I'll flatten the tuple to nine elements in the sequence, so read and write use the same type. Then I'll add ValueTypes and TimeUnit to the result class. Each one pattern-matches Value against ValueTuple<List<...>, float>, the same way ExtensionNames works, and falls back to null. TimeUnit is a float? so that a result of another type gives null, not 0.

The parser returns failures under Message. I'll rename that to ValidationError so callers find the error under the usual key. Tests should check several things. A full read returns 16 rows with 1001 and 1051 in the first row, and the time unit comes back as 10. The SDR order runs 1,2,3 per code and ends at 1066. A write sends 96 SDWs. A refused first SDR stops the read and reports ValidationError.